The update check misbehaves when the server or network is unreliable. A server that accepts the connection but never answers leaves the check hanging forever. If the connection drops while the answer is being read, the check crashes instead of reporting a failure. Release notes containing non-ASCII text, such as German umlauts, show up with '?' in place of those characters. In all failure cases the user should get the usual "No internet connection" result. Release notes should show their text as the server sent it.

Load calls BeginGetResponse and then blocks on evt.WaitOne() with no limit. BeginGetResponse ignores request.Timeout, so a silent server blocks the loader forever. I will wait for request.Timeout and, if that passes, call request.Abort(). Abort makes RespCallback run with a failure. I expect that path to report false and set evt, so I wait on evt again rather than return early; I still need to check that RespCallback catches the WebException from EndGetResponse and sets evt there. Timing out inside the loader is simpler than adding a separate timer. evt is a static ManualResetEvent, so unless something resets it, one Set releases every later wait at once. An AutoResetEvent releases only one wait per Set, which suits a wait-then-abort-then-wait sequence.

ReadCallBack calls EndRead with nothing around it, so a connection reset during the body throws on a thread-pool thread and can take the process down. I will catch the exception, close the response stream, and call onRequestFinished with false and an empty StringBuilder. The caller then shows the normal no-connection text.

The decoding bug is simple. GetChars already decodes into charBuffer, but its result is thrown away and the bytes are decoded again as ASCII. I will append charBuffer using the count that GetChars returns. StreamDecode is a Decoder, so a multibyte character split across two 1024-byte reads still decodes correctly; I should confirm which encoding it is built with.

Tests should cover three cases: a server that accepts and never answers, a partial answer followed by a reset, and release notes with umlauts coming through unchanged. For the silent server, a second check started while the first is still waiting should not open another connection.